The buyer receipt search result contract carries no data. The receipts list cannot show which receipt a row is, what kind of document it covers, the document's reference, what event happened, or when. The result type should expose those fields so callers can show them.

Right now BuyerReceiptSearchQueryResultSetDataContract is an empty class marked [DataContract]. Whatever the service fills in, nothing crosses the wire, so any model built from it stays blank. I want to add the receipt's identifier, its document type, the document reference, the event type and the created date, each marked [DataMember] so they are serialized. The type and event values should use the existing Fenlalio receiver contracts, DocumentTypeDataContract and ReceiptEventDataContract, rather than new types, so they match what the receiver already uses.

I make the id, the two enum-like values and the date nullable. A receipt row may lack any of them, and a missing value should not read as a default such as zero or an epoch date. The reference stays a plain string, which can also be null. Since both the service and the client use this contract, the server mapping that fills these fields and the client transform that reads them probably need a look. A round-trip serialization test should show that each member survives and that null values stay null.